In the version update log page, the bare `Common.Decode` and `Common.Encode` calls stop resolving cleanly. The same calls in many other Razor page models break the same way, because `Common` is ambiguous or now points to the wrong thing. The pages need to bind to the core encoding helpers again so that loading, updating and deleting entries by encoded Id work.

Right now this page model calls `Common.Decode` on the incoming Id when it loads and on both Title and Id in the delete handler. After saving, it calls `Common.Encode` to build the redirect back to `./Update`. The file also uses an injected `_Common` for the document type dropdown. The short name `Common` probably now resolves to more than one thing, likely a namespace segment or another class, so the compiler can no longer pick `LordeFen.Core.Common.Common`. The same call shape fails in stock items, test parameters and the ambulance master, so this is a cross-cutting naming problem and not local to one page.

I'll fully qualify each call as `LordeFen.Core.Common.Common.Decode`/`Encode`. I could add a using alias per file instead, but that spreads edits across the headers of dozens of files and can still clash. Full qualification is explicit, and the runtime behavior stays identical. `_Common` is an instance member and doesn't need touching. Tests should confirm that an encoded Id still round-trips through the Update redirect and decodes correctly on load and delete.